The event log monitor has two problems. When it stops, the real-time WMI event watcher is never stopped or released, so it can keep running and leak after the monitor is shut down. Also, on a first run with no previous execution time, event retrieval starts from "now" when the query runs, not from when the monitor started. Events logged between startup and that first query are silently lost.

The stop path already has a finally block that clears IsRunning on every exit, even when the stop handlers throw. It does nothing with the ManagementEventWatcher in this.watcher, so the watcher stays subscribed after the monitor reports itself stopped. I'll release it inside that same finally so it happens on every exit path. I read the field into a local and null it first, so a repeated stop can't stop or dispose the same instance twice. Then I call Stop and Dispose. Stop can throw if the watcher never started or the connection is gone, so I wrap both calls in a try/catch that logs at Level.Error and still lets IsRunning be cleared.

For the query start time: when there is no last entry and LastTimeExecuted is missing or has zero ticks, sinceDT is DateTime.Now. That is later than the monitor's start, so the gap is dropped. The constructor already gets startDateTime, so I'll keep it in a readonly field and use it instead. Tests should check that a fresh state queries from the constructor's start time, and that stopping disposes the watcher even when the stop handlers throw.